The carriage list for the escort feature is supposed to show the player's own carriage first and everyone else in a random order. Today, in both places the list is built, the ordering is produced by a sort whose comparer returns random results. That violates the comparer contract, so the order can come out biased, can differ oddly between calls, and the sort may even throw. I want a real uniform shuffle of the other carriages, with the player's own carriage reliably at the front.

Right now `m_data.carriageInfo` and the local `list` in the later method are both ordered with `List.Sort` and an anonymous comparer. That comparer returns -1 when `b1.rid` matches `CAccMgr.Instance.RID`, returns 1 when `b2` matches, and otherwise returns `UnityEngine.Random.Range(-1, 2)`, which is -1, 0 or 1. Sort assumes a consistent ordering. A random comparer isn't antisymmetric or transitive, so the result isn't a uniform shuffle, and .NET's introsort can throw an `InvalidOperationException` on an inconsistent comparer. Even the "mine first" guarantee holds only by the comparer's say-so inside a broken ordering.

I'll separate the two concerns in one private helper that both call sites use. First, a Fisher–Yates pass going from `Count - 1` down to 1, picking `j` with `Random.Range(0, i + 1)`; the int overload's upper bound is exclusive, so that covers 0 through i. Second, find the player's carriage with `FindIndex` on rid and, if its index is greater than 0, remove it and insert it at 0. Moving it to the front keeps the rest in their shuffled order, whereas a swap would disturb that. A stable sort keyed on rid would be another route, but a shuffle followed by a move is simpler and clearly uniform.

Edge cases: empty or single-element lists skip the loop. If the player has no carriage, `FindIndex` returns -1 and nothing moves. If the carriage is already at index 0, there's nothing to do. The guild rank sort is deterministic and stays untouched. A test should check that the player's carriage always ends up first, that every element is kept, and that the other positions vary roughly uniformly over many runs without any exception.